The forest renewal feature repeats the record ledger's size cap as a bare number in two places and marks a placement as pending with a bare zero. If the store's real limit or the state numbering ever changes, the capacity warning and the stump-removal handling would quietly disagree with the store. The limit and the pending state should each be defined once and used everywhere, with no change in behaviour.

Right now the check that sets `_capacityWarning` tests `_store.Records.Count >= 16384`, and `Tick` clears the warning only when `Records.Count < 16384` and `PendingWork` is below `_settings.MaxPending.Value`. Both depend on the same literal, and the store probably enforces its own cap somewhere else. If those values ever differ, the warning could stay stuck on or never fire. The stump-removal path also resets `_placement.PendingState` to a plain 0. That only means "pending" by convention and is easy to misread next to other state values.

I'll have the store expose its capacity as a constant and compare against that in both places. The pair has to stay `>=` and `<` so that setting and clearing the warning remain exact complements. I'll also replace the 0 with a named pending-state constant that has the same value, so nothing changes at runtime. Other code still needs a look: the store should apply the cap through that same constant, and any other place that writes 0 as the pending state should be updated too. The code comment that says 16384 could then drift, so it should point at the constant as well. A test should fill the ledger to exactly the capacity and check that the warning is raised, then drop one record and check that `Tick` clears it. Another test should check that removing a stump which was posted for placement leaves the placement in the pending state.